On the USMT registration restrictions screen, picking an inspectorate in the exclusions filter does nothing visible to the exclusions list. Instead the main restrictions grid reloads. Changing that filter should immediately reload the exclusions list, so users see the matching exclusions without a separate refresh.

Today the InspectorateExclude setter normalises the value (null or Code 0 both mean no filter) and stores it in _inspectorateExclude. Then it calls RefreshCollection, which reloads the main restrictions grid. The exclusions grid only picks up the new filter on some later refresh, as the existing comment admits. So the wrong grid reloads, and the one the user is filtering stays stale. The fix is to call RefreshUSMTExcludeUnavailableDocumentsDataCollection(null) instead. That is the refresh that belongs to the exclusions collection.

One edge case matters. The constructor probably assigns InspectorateExclude before USMTExcludeUnavailableDocumentsDataCollection exists, so the refresh has to be skipped while that collection is still null. I also drop the main-grid reload: this filter has nothing to do with restrictions. A test should build the view model with a fake view, add an exclusion for one inspectorate, set InspectorateExclude, and check that the exclusions collection reflects the filter right away.